The clicker goal progress bar on the vote page does not show the real progress. ClickerGoalProgress is a percentage, but the bar expects a value from 0 to 1, so any progress above 1% shows as full. The bar should fill in proportion to the actual goal progress.

Right now the page binds Controls.ProgressBar.ProgressProperty straight to "ClickerGoalProgress". That value is a percent, and the bar takes 0 to 1, so 50 gets passed through as 50 instead of 0.5. Anything past 1 percent probably just saturates the bar. I could rescale inside the view model. But ClickerGoalProgress may also feed a percent label or other bindings, so changing its meaning risks breaking those. Converting at the binding keeps the model as it is. That matches how the page already handles colours, by pulling StringToColorConverter out of Application.Current.Resources, so I'll pull a PercentToProgressConverter the same way.

That converter has to exist and be registered in the application resources under that key. If it isn't, the resource lookup will throw when the page builds. The converter should divide by 100, and probably clamp to the range 0 to 1 in case the percent goes over 100 or below 0. Null or non-numeric input should give 0. A test should pin 0, 50, 100 and values above 100, and check the bar's Progress after binding.